In PlayerSkillCommands, the loop that fires Hummer tri-grenades stores the cast HummerSpecialSkill in a local named motorSkill. The name suggests a different vehicle's skill and misleads readers. The variable should be named for the Hummer skill it holds, with behaviour unchanged.

Inside the loop over strArr, the code looks up the player by pNetId through SGPlayersManager.Instance.unetPlayers. It casts that player's carProps.gunner.specialSkill to HummerSpecialSkill, keeps it in a local called motorSkill, and calls FireTriGrenade on it. FireTriGrenade gets the position, the euler angles decoded from _compressedRotation, and an identifier built from "SpiderMine_", pNetId, the array entry and the index. The local's type is Hummer-specific, but its name implies a motor or motorbike skill. That is probably left over from copying a similar handler and could send a reader looking in the wrong class.

I'm renaming the local to hummerSkill so it matches its type, and I'm touching nothing else. The cast, the arguments and the "SpiderMine_" identifier format stay exactly as they are. The name is local to the loop body, so no other code refers to it. Nothing observable changes, so this needs no new test. It's enough that existing grenade firing still compiles and works the same.